The dialog service cannot look up popup views by itself: the service registration code has to build a name-to-type map for it and has to know about the popup base class to do so. I want the dialog service to find the popup registered under a dialog name on its own. That keeps the registration setup simple and free of popup details, and views registered after navigation is set up should still be found.

Today `DialogService` takes a factory that returns a name-to-type dictionary and wraps it in a `Lazy`. The dictionary is built by `GetDialogTypes` in the service-collection extensions. That helper walks every descriptor, keeps the service types that subclass `Popup`, and keys them by type name. This puts dialog-resolution logic in the wiring file and forces it to import the toolkit's `Popup`. The `Lazy` also means the map is a snapshot taken on the first dialog shown. Rather than move the dictionary-building into the service and keep the lazy cache, I'll hand the service the registrations themselves as `IEnumerable<ServiceDescriptor>`, and `AddNavigation` passes the collection in. `ShowDialog2Async` then searches them each time for the first service type whose `Name` matches and that subclasses `Popup`. If none matches, it throws the same `InvalidOperationException` as before. The search is linear, which is negligible at the number of registrations here.

One behaviour shifts. With duplicate names, the dictionary let the last registration win, while `FirstOrDefault` takes the first, so duplicates probably need a look. A test should pin down four things: a registered popup resolves by its class name, a non-popup type with a matching name is ignored, an unknown name throws, and a view registered after `AddNavigation` is still found.